When a deactivated user is selected in the management overview, the details pane stays without the user's clients and groups. Only the Reactivate, Edit and Delete menu entries appear. Selecting a user should also load and show which clients and groups that user belongs to, so the details pane is complete without any further action.

Today the property-changed handler in this deactivated-users view model reacts only to CurrentUser. A non-null selection adds the Reactivate, Edit and Delete menu entries, and a null selection removes them. Nothing starts loading the user's details, so the clients and groups collections never get filled. The view model already has LoadingDetailsAsync, which I plan to call with CurrentUser once the menu entries are in place. To await it I make the handler async void. That is the usual form for an event handler, but an exception inside it will not reach the caller, so LoadingDetailsAsync probably needs to handle its own errors; I still need to check that.

The active-users overview and the user-groups overview need the same fix, so I'll make them consistent. In the groups view I also guard Edit and Delete against duplicates by header. A test should select a group twice and then wait for loading to finish. It should assert the menu holds New, Edit and Delete exactly once, and that members and clients are filled from the stubbed service. Fast re-selection may let loads overlap; that needs a look.